The cheque/bond list cannot show a readable status name or kind for each row, because there is no lookup data behind the Durum and OdemeTuru values. A fresh database should come with these statuses and kinds filled in, so the list displays them without manual setup.

The seeding method already fills lookup tables such as KdvDepartman when they are empty, using Insertable after a count check. The cheque movement model now navigates OneToOne from Durum to an OdemeStatuleri row and from OdemeTuru to a CekSenetTipleri row. Those tables start empty, so the navigations would load nothing. I follow the same pattern: when a table is empty, I insert its rows. For statuses 1 to 4, I take the names from CekSenetHareketleri.CSDurum by building a throwaway instance with Durum set. That keeps a single source for the wording instead of copying the strings. For the kinds, I insert OdemeTurleri.CEK and SENET by Ad and Kodu, since CekSenetTipleri keys on Ad.

Checking only for emptiness means a table that already holds some rows is left alone. I also need to confirm that OdemeTuru stores the Ad string, so the join matches. The table creation for both classes probably needs registering elsewhere. A test should check four status rows whose names match CSDurum and two kind rows, and that a second run adds no duplicates.